Several locals in the container-groups GUI code have cryptic one- or two-letter or misleading names. In the overlay draw, `w`, `cw`, `cc` and `gm` hold the saved caller state. The neutral-colour reset uses `w` for white. `SwitchRow` has a flag called `two`, the groups list keeps a pending group in `hidden`, and the count loop uses `of`. Reading these methods means decoding what each name stands for, and `hidden` even reads like a state when it is really a pending toggle. Rename them so each says what it holds. Behaviour must stay exactly the same.

The overlay draw method saves the caller's `GUI.color`, `GUI.backgroundColor`, `GUI.contentColor` and `GUI.matrix` into `w`, `cw`, `cc` and `gm`, draws the panel, then writes them back. The nearby comment says as much. The names don't: `w` suggests "white" or "width" rather than the old colour, and `cw`/`cc` are easy to swap by eye. Mixing them up on restore would be a silent bug. I'll call them `oldColor`, `oldBackground`, `oldContent` and `oldMatrix`. That matches the comment, and it pairs each variable with the GUI property it restores. `enabled` is already clear and stays as it is.

The neutral-colour reset in the other draw entry point has the reverse problem. There `w` really is `Color.white`, but it shares a name with the saved colour in the method above. That invites confusion when reading both together. Renaming it `white` matches the `var white = Color.white` already used in the overlay method, so both places read the same.

In `SwitchRow`, `two` is the flag for whether a hint line exists. It picks the 44 versus 34 row height and the two-label paint path. `twoLines` says what it actually means. I keep it as a derived bool rather than calling `string.IsNullOrEmpty(hint)` twice, because the single flag keeps the height and the paint branch in step.

The groups list gathers one pending action per frame and applies it after the rows are drawn, as the comment there explains. The local `hidden` holds the group whose Hide/Show button was clicked. Right beside it, `isHidden` is the group's current state, so `hidden` reads as "this group is hidden" when it really means "toggle this one". `hideToggled` matches its siblings `renameDone` and `deletedGroup`. Every use has to follow: both button sites (the shared-group row and the own-group row behind `Groups.CanHide`) and the block after the loop. That block calls `Groups.IsHidden`, `Groups.SetHidden` and `Groups.Name` and builds the centre message. Missing one of these would either fail to compile or, if a field or outer name happened to match, refer to the wrong thing, so I'll check that no other `hidden` identifier is in scope.

In the missing/having count, `of` holds `Groups.Of(c)`. As a bare local it reads like a preposition, especially in `of.IsSupersetOf(groups)`. `itsGroups` makes the two set checks read plainly: a component counts as missing if its groups aren't a superset of the target's, and as having if they overlap. The comment about the two totals not summing to the row count stays correct.

All of these are method-local, so nothing outside these methods is affected and no serialized names or public API change. The message strings, sizes and conditions stay character-for-character the same. There's no behaviour to test beyond compiling. A manual pass should still confirm that Hide/Show toggles and shows the right message, that switch rows with and without hints keep their heights, and that overlays drawn after ours keep their colours and matrix.